When a player has reached the top rank, opening the pause screen or the game-over screen breaks. The next-rank label indexes past the end of the rank thresholds. At the top rank these screens should show "FULL RANK" and a completely filled rank bar.

Two places in UIManager set nextRankText, one in the pause path and one in the game-over path. Both build "Next " + _gunUpgrade.rankLevel[GetRank(EXP)], so the current rank is used as the index of the next threshold. When GetRank returns rankLevel.Length, that index is out of range. The exception probably aborts the rest of the screen setup, so the game-over screen may never stop time. rankSprite.fillAmount is Rank / rankLevel.Length, which already comes to 1 at the top. I will guard both sites with GetRank(...) < rankLevel.Length and fall back to "FULL RANK". I am not clamping the index, because that would show a misleading "Next" value for a rank that cannot be reached.

The test seeds EXP at 16, which I expect maps to the top rank, and opens pause. It checks the "FULL RANK" text and a fill of 1, then resumes and shows game over. After waiting 1.1 seconds it asserts Time.timeScale is 0 and the label again reads "FULL RANK".